Scroll stat bonus randomisation gives wrong results with both methods. With the pool method the ninth stat is never picked, and the bonuses are held to the min/max limits as if they were steps rather than multiples of 5. With the single method, negative bonuses are read as large positive values, and each centre is not in steps. Separately, S-rank and scroll items handed out in one run stay excluded in every later run in the same session, so the same seed gives different items. Bonuses should respect the configured range, and each run should start fresh.

In the pool method, each step picks a stat index with random.Next(statsLength * (moveValueMultiplier - 1) + 1) and divides by moveValueMultiplier. With nine stats and a multiplier of 5, that draws 0 to 36, so the index only reaches 7 and the ninth stat (index 8) never moves. The guards are also wrong. newArray holds raw bonuses in multiples of roundedTo (5), but they are checked against min and max, which are in steps. A limit of 20 therefore lets a bonus climb to 20 raw, which is four steps, and stops it there. Bonuses end up squeezed into a far narrower band than the user configured.

The single method has a similar mismatch. It passes the raw ROM byte to StandardIntRando as the centre and then multiplies the result by roundedTo. The byte is unsigned, so a -5 bonus reads as 251, and even positive bonuses are five times too large as a centre. I'll cast to sbyte and divide by roundedTo so the centre is in steps, like min and max. Bonuses are multiples of 5, so the division is exact, and the (byte) cast on the way back preserves negative values as two's-complement bytes.

For the pool index I'll draw from (statsLength - 1) * moveValueMultiplier + 1. That gives 0 to 40, where each of the first eight stats covers five values and index 8 comes only from 40. The ninth stat becomes reachable but still rare, and the draw keeps the same shape for both the subtract loop and the add loop. For the guards I'll compare against min * roundedTo and max * roundedTo rather than dividing newArray. The array stays in raw units, and the existing write-out loop is unaffected. A draw that would cross a limit is still skipped, so the total can shrink. I'm not changing that here.

takenUniques is static and never cleared. Within one process, a second run starts with items already excluded, and the same seed stops reproducing. I'll make it internal and have RunProgram clear it right after the seed's Random is created. That keeps the per-run exclusion and drops the leak between runs. Alongside this, the generic enemy growths call in RunProgram passes Max as the variance, and it should pass CharGrowths.MinMax.Var.

Tests should collect every scroll bonus and check that each is a multiple of 5 within the configured range. For the pool method, at least one bonus should go above 5 and one below -5, which shows steps stack in both directions. For the single method, every bonus should stay within -10 to 15, which shows each is varied around its own value. A repeated-run check with one seed would also help pin down the takenUniques reset.